Across the mobile data provider code, many files carry using directives for namespaces they no longer use. These include old resource, options, service and vending-machine request/response namespaces, plus GARTATIA. This clutters the headers, hides real dependencies, and ties the files to assemblies they don't need. The headers should list only what the code actually uses.

This file currently imports Objects.Resources, Objects.OPTIONS, Objects.RESOURCES, Objects.SERVICE, the ResourceService dependency-service interface, the VendingMachineER25 Request and Response models, and GARTATIA. I believe none of their types are referenced in the body anymore. I'll remove them and keep Data.DB, Common, Objects, Objects.Util, CORE, Xamarin.Forms, the Logger and the static SQLiteDB import. I'm doing this alongside the same cleanup in the sibling provider files rather than suppressing the warnings, because stale imports make it harder to see which modules this code depends on.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods especially are easy to miss by eye. So I'll rely on the compiler instead of searching by hand, and I need to build every platform target, since other files use #if __IOS__ blocks. No behavior should change. The test is simply a clean build with no new unresolved-symbol errors, and the existing tests still passing.